The chain-of-command wrappers for getCertificateType_Lookup and getMyPersonCertificateUnderApprovalList forward to helper entry points with opaque names (ogr, ogs). These calls should go to helper methods named after the operations they dispatch, so the extension chain stays readable and resolves consistently.

Right now each wrapper gets a call-count stack from jzl keyed by the method name, pushes onto it, and then hands off to DRABETROPersonCertificateServicesCoCHelper through ogr or ogs. Those targets say nothing about the operation they serve, so the forwarding is hard to check. Sibling wrappers for getMyPersonCertificateList, getCompletedCertificateList, getDetails and createPersonCertificate are moving to operation-named helper calls in the same way. The helper probably exposes matching getCertificateType_Lookup and getMyPersonCertificateUnderApprovalList entry points, but I still need to confirm those names and signatures exist.

My fix is to retarget only the two return statements. The arguments stay the same: this, _dataAreaid, _LanguageId and a for the lookup, plus _workerRecid first for the approval list. I leave the jzl stack handling and the finally block alone. Renaming jzl as well would widen the scope, because the sibling files keep it too. A test should run each wrapper with at least one extension registered and check that the helper's matching method is reached, that arguments arrive in order, and that the stack empties afterwards.